The test harness treats any active UI object as "on screen", even when it sits outside a scroll view's or pager's visible area. As a result, screen dumps list content the user can't see, such as a neighbouring pager page or a game below a list's bottom edge, and clicks can land on hidden items. The screen text and click lookup should only include what is actually visible. Reaching clipped content should require scrolling or dragging first, as it does for a real user.

Right now `FindObject` returns the first `Visible()` entry whose path matches, or failing that the last one whose text matches. `Find` then clicks the centre of that object's full world-corner rect if it sits on a non-world-space canvas, or else its position projected through `Camera.main`. Nothing checks whether the object is clipped by a mask or viewport. So "Memoria" in the challenge list, and page 6 of the book pager, both show up in `p.Screen` and can be clicked while off screen. The tests only pass because the harness is more permissive than a person is.

I want `Visible()` to return the on-screen rect of each element, intersected with its clipping ancestors, and to drop anything whose rect comes out empty. `FindObject` will then return a tuple containing that rect, and `Find` will click the centre of the visible part rather than the whole object. That matters for partly clipped items. I'll update `SetText` to use `.obj`.

The tests should pin down that "Vocabulario" is absent after the pager settles on page 7. They should also check that "Memoria" is neither listed nor clickable, failing with "nothing on screen is Memoria", until a drag from 540,500 to 540,1200 brings it into view.